A mesh export currently has no way to say where a picked point sits on a mesh edge. The points need to be grouped as inside the edge, at its start or end node, at its middle on the edge's virtual face, or at its middle node. Wildcard must still cover every code.

This enum of pick codes ends at Interior = 27, with Wildcard = 28 after it. Wildcard's comment says it is kept last so that every pick code lies between None and it, for ToolPlaneFactory. The export code in ExportHelper needs to tag points on mesh edges with five distinct kinds: intermediate, start, end, mid on the edge's virtual face, and mid on the edge's one node. None of the existing values express that. I'll add EdgeIntermediate through EdgeMidNode as 28 to 32 and move Wildcard to 33. Putting the new values after Wildcard would break the range invariant that Wildcard's comment relies on.

Shifting Wildcard's numeric value is the risky part. Anything that stores or serializes the raw integer 28, or hardcodes it in a table or array sized to it, probably needs a look and an update. A test should check that every enum value lies within None..Wildcard. It should also check that the export assigns each edge point the expected code.